The list message listener collects data-quality messages, but nothing on screen shows them. The data quality explorer opens, yet its findings are never displayed. When the listener is given a workspace key through its "workspaceKeyRef" argument, it should show the collected messages live in that workspace of its work item.

Today ListMessageListener's constructor stores the key, creates an empty BindingList of messages and the print items, and that is all. The arguments passed to it, and the work item, go unused. As a result a data-quality explorer that creates this listener has no view of its findings. I plan to read "workspaceKeyRef" from the arguments in the constructor. If it holds a string and the work item is a UIWorkItem, I look up that workspace and show a MessageListView bound to this listener. The view watches ListChanged, so it refills as messages arrive and I don't need a separate push step.

Every lookup has to fail quietly: null arguments, a work item that isn't a UI one, a missing or non-string key, or an unknown workspace all mean "show nothing", with collection working as before. The class summary needs to say so. A test should run the customer explorer with a customer lacking a town and check that the data-quality panel lists that warning.